Some local names in NumberController are misleading. `judgefirstbitiszero` reads as if it tracks whether the first digit is zero, when it really marks that the first nonzero digit has been found. `array` says nothing about what it holds. Readers misjudge the leading-zero logic, so the names should match what they mean, with behaviour unchanged.

The digit-splitting step pads `target` to four characters with `PadLeft(4, '0')`, turns the string into a char array held in `array`, and parses each char into `eachBitNums`. The display step then walks `numberParents`. Its boolean stays false while digits are zero, so those columns stay hidden. It flips to true at the first nonzero digit, and from there the columns spin and settle `intervalTime` apart. The name `judgefirstbitiszero` suggests the opposite of what it tracks, and that is the main confusion. I will rename it to `isFirstNonZeroFound` and rename `array` to `digits`. The same kind of renaming is going on across the panel code.

This is a pure rename, so control flow, bounds and comparisons stay exactly as they are. I am not touching the known limits in the comments: values over 9999 give more than four digits, negative values make `Int32.Parse` fail on '-', and a target of 0 shows nothing. A regression check should confirm that 42 still hides two columns and animates the last two, and that 0 still shows no columns.